Several config frame test classes repeat the same steps to save a configuration: validate the controller, save it to a TAR file, check that the result code is 0, and return the path. They also repeat the private helper that finds a named control inside a frame. These copies can drift apart. The save step in these tests should be written once and shared, as should the control lookup, so every test saves the way Save Configuration does. The behaviour and assertions of the tests should stay the same.

This test class has its own private Find<TControl>, which walks aFrame.Controls with a deep search and casts the single match. That is identical to the copy in ConfigFrameJobsTests. It also has a SaveAndLoad helper. SaveAndLoad calls GetValidationCode, builds a unique "ProQ100-<guid>.TAR" path under _folder.Folder, asserts SaveConfigurationFile returns 0 and returns the path. Despite its name it does not load anything. The tests call SaveAndLoadConfigurationTests.Dialog for that.

SaveAndLoadConfigurationTests repeats the same validate-save-assert sequence in several places. I am pulling that into an internal static Saved(controller, path) there and reusing it here. The alternative is a base class for these test classes, but that is heavier than a static helper. The path stays the caller's choice, because each class names its files differently. For Find, I am making the ConfigFrameJobsTests copy internal and importing it with a using static, and deleting the local one. The local helper becomes Save, which only builds the GUID-based path and delegates to Saved. The new name matches what the helper actually does.

One thing to watch is the using static import. It brings in every accessible static member of ConfigFrameJobsTests, so I need to check that none of them clash with members of this class. The two tests here, the baud rate round trip and the DST period round trip, should assert exactly what they did before. They still need a fresh file name per call so they cannot collide. No new test is needed. The existing round trips pin down that saving still validates first and returns 0.